Once a building development is running in the city, the player can open the task's speed-up screen, but nothing useful happens there against the local game server. Using a time-reduction ticket should shorten the remaining time. Spending runes should finish the development at once. Today neither path works end to end: the building never levels up, the gold and rune balances are not updated correctly, and the client's view of the lord drifts from the server's. This blocks testing the most common way players hurry up construction, so both paths need to work.

The existing city tests cover tapping a building and seeing its info popup with the develop option and level label. Starting a development goes through DevPopup's DevTab and hero selection, and creates a task on the server account. From there, the task button opens BuyResourcePopup, which lists time-reduce items and has a rune button. I need the server side to handle using a ticket against a task and instant completion with runes. Both currently look unimplemented or incomplete in the test server.

For tickets, the server should find the TIME_REDUCE item, decrement its count, and pull the task's Due_to earlier by a fixed amount. I'll give that amount a name on the server account, TICKET_SECONDS, so the test can refer to it rather than hard-coding a number. The check should be "at most due minus that amount", not an exact match, because time passes between reads and the server may clamp. For runes, the server should charge the rune cost, remove the task from Tasks, and apply the completion, which raises the building's level. It should do this through the same completion code the timer uses, not a separate path, so levelling logic isn't duplicated. The response must also carry the updated lord so the client's Net state matches.

Edge cases: a ticket that reduces past zero remaining time should not leave a negative due time. A rune finish on a task that has already completed should be rejected. The cost should come from the server's own rule. The test expects one rune for a task this short, but I should confirm the cost formula yields that.

The test should pin down the following. Gold is debited by Need_gold at start. One ticket is consumed and the due time moves by at least TICKET_SECONDS. After the rune finish, the farm's level rises by one, exactly one rune is spent, and the task is gone. The client's GetLord().Rune must match the server. I also need to check that the confirm and skip popups expose the OK buttons the test taps.